The project-management model still uses the older "LanlaTo" prefix for its workspace factory and the types it touches. That includes the workspace class it creates and the resource class that supplies the workspace image. The rest of the project-management code is moving to the "CyPrjMgmt" prefix, and this factory is now the odd one out. Code that calls the factory's static lookup or names its type has to mix two naming schemes. The factory's type name should follow the CyPrjMgmt convention. Its behaviour must stay exactly as it is: plugin registration, lookup by GUID, creation of workspace documents, and the workspace image.

The factory is an ICyPlugin, ICyEditorFactory and IDisposable. Its doc comment says it creates IDocuments for .cywrk files and that only one instance of it should live in the framework. GetAppPlugin finds the current CyApp, looks up m_guid in its DataRepository, and casts the stored object with an "as". If the stored object is of another type, that cast gives back null. The document creation path ends in a new workspace built from the absolute path. GetWkspImage returns the workspace bitmap from the resource class. All of these name LanlaTo types, while the surrounding project-management code is being renamed to CyPrjMgmt.

This is a pure rename. I change the class name, the constructor, the return type and cast target in GetAppPlugin, and the doc comment. I also point the workspace construction at CyPrjMgmtWrkspc and the image at CyPrjMgmtResource. I leave the GUID, m_name, the plugin info text and the extension list untouched. Those are what the framework uses to find and describe the plugin, so changing them would break lookups or the stored registration, and a name change has no reason to touch them. I don't add a type alias or a forwarding class under the old name. The rest of the code is switching to the new names together, so keeping the old name around would only keep the mixed naming alive.

The main edge case is the "as" cast in GetAppPlugin. If any other code still stores a factory under the old type, the lookup quietly returns null instead of failing. The workspace, resource, project factory and related classes are being renamed elsewhere, so each caller of GetAppPlugin and GetWkspImage still needs a look to confirm it uses the new type name. Designer or resource files that name the old resource class probably need the same check. A test should register the factory, confirm GetAppPlugin returns that same instance, check that creating a document for a .cywrk path yields a CyPrjMgmtWrkspc, and check that GetWkspImage returns a non-null bitmap.